The test classes each carry their own copy of the same small helpers: the in-order line check, the component lookup by GameObject name, and the level-complete check. The copies have already drifted apart. They should live in one place so every test suite behaves the same way and can't diverge again.

In TrainLevelTests, InOrder splits each item on '|' and uses FindIndex to match any alternative after the previous hit. LevelsTests has a plainer IndexOf version with no alternatives. MiniGames1Tests and MiniGames2Tests prefix each sound with Vo. Find<T> is repeated word for word in every class, and LevelComplete in both mini-game classes. I'm moving the alternative-aware InOrder, plus Find<T> and LevelComplete, into the static Harness class as public members, and pulling them in with `using static Harness`. That is less churn than turning the tests into subclasses.

The '|' version is a superset of plain IndexOf, so LevelsTests keeps working unless one of its items happens to contain '|', which is probably not the case but should be checked. The mini-game classes keep a thin InOrder wrapper that adds Vo and delegates to Harness.InOrder. Their local overload is declared in the class itself, so it is the one their calls reach. The existing tests should stay green unchanged, and that is the check on ordering and alternative matching.